When the application sets up its database and the restore from INIT.bak fails (for example because the backup file is missing from the application folder), the newly created database is left behind, empty. The next startup sees that a database with that name exists and treats it as restored, so the application runs against an empty database. A failed setup should leave no database behind, and the original error should still surface. Separately, the search for a suitable local SQL Server instance can be skewed by a version number left over from the configured server or from an earlier search. That search should start fresh each time.

Today crearBaseDatos runs CREATE DATABASE first, then reads master's physical path from sys.master_files, runs RESTORE FILELISTONLY against RUTA_APLICACION + "INIT.bak" to find the logical data and log names, and finally runs RESTORE DATABASE with MOVE and REPLACE. Any failure is thrown, but by then the CREATE has already committed. An empty database with NOMBRE_BASE_DATOS sits on the server. Whatever later checks whether the database exists only sees the name, so it takes that empty shell for a restored one. That is the root of the bug: creation and restore are not treated as one step.

I'll wrap everything after the CREATE in a try block. In the catch I issue "USE master; DROP DATABASE [...]" with the same bracket escaping used for the CREATE, then rethrow with a bare throw so the caller still gets the original exception and stack. I don't need an existence check before the drop, because the CREATE succeeded before the try started. The try covers the master path lookup, the FILELISTONLY read, the logical-name loop and the restore itself. That way a null path, an unreadable backup or a failing RESTORE all clean up the same way. I considered making the existence check smarter, for instance by looking for expected tables. That would spread the fix to every caller and guess at the schema. Undoing the create where it happens is simpler and keeps the existing contract, which I'll spell out in the summary comment: the method returns true or throws.

On edge cases: RESTORE with REPLACE may fail partway and leave the database in a restoring state. I expect DROP to still work on it, but that needs a look against a real server. The DROP runs after "USE master", so it doesn't matter which catalog cadenaConexion names. The success path doesn't change. The code after the try still sets existeBase to true and returns it.

The second problem is in obtenerInstanciaRequerida. It loops over the local instances it finds. The first one with a major version of 10 or more sets VERSION_MOTOR_SQLSERVER as the baseline, but only if that field is empty. The old comment admits the field may already hold a value from verificarConexion, for instance the version of a configured server below 10, or the result of an earlier call. In that case no instance found here ever becomes the baseline, and the comparison runs against a stale number. I'll clear VERSION_MOTOR_SQLSERVER at the start of the method. Then the first qualifying instance really is the first, and I'll update the comment inside the loop to match. I'll leave the rest of the selection logic alone.

I'll also check whether anything reads VERSION_MOTOR_SQLSERVER after a search that finds no qualifying instance. It will now be empty instead of holding the configured server's value. I don't expect that to matter, but it deserves a look.

The test should point RUTA_APLICACION at an empty temporary folder so there is no INIT.bak. It should use a unique database name with a timestamp and a connection string on master, then call verificarConexion. It expects false, then queries sys.databases and asserts the name is absent. Because verificarConexion may touch VERSION_MOTOR_SQLSERVER, the test saves and restores that value along with the path, name and connection string in a finally block, so other tests are not affected.